The world boss window has no test coverage. We need a test that checks it names the server's current and next bosses from the server message and sends the enter request when the button is clicked. The shared test fixture lacks the monster data that such a test needs.

The window resolves boss names by looking up monster ids in the monster_model table, probably through its m_name_i18n column. The TeamRows seed data registers shop, cbdg_task and game_param rows, but no monster_model entries. Without those, a 102902 message carrying boss ids would probably render empty or fallback names, and the test could not assert on labelBossName or labelNextBossName. So I am adding two monster_model rows to the seed: 4921 as "Frost Titan" and 4922 as "Ember Wyrm", each with an avatarid and hp_max. The avatarid and hp_max columns may well be read when the window builds its model or health display.

I am putting these rows in the shared seeding helper rather than stubbing a lookup in the test. This keeps the window on its real table-reading path. The test should open the window and send 102902 with both ids, two entries, a revive cost of 30 and drops 601 and 602. It should then check both boss labels, the entry count "2", RebornNeedDamon and DropsItems. Finally it should click btnEnter and expect a 102901 request.